Two problems in the editor. First, importing a kit from a song whose samples sit in a folder beside the song, stored as relative names such as "mysamples\MySnare.wav", silently brings in none of those pads, because each pad's sample fails validation and is skipped without notice. Such pads should import, with their file resolved to the full path under the song's folder. Second, after deleting the last pattern and creating a new one, the track grid does not show the new pattern's steps, so it cannot be edited until the user selects something else.

In the kit import form, the OK handler walks the selected rows of grdPad, pulls each PadRow, and skips any pad whose sample file fails validation. It does this without any message. A song saved with relative sample names means the stored Filename is relative to the song, not to the working directory. So validation fails, and the pad disappears from the import. The form already holds _songFileName, and the controller probably already knows how to turn a pad's relative file into a full path against a song: EnsurePadFileHasFullPath. I'll call it on each non-null padRow, with _songFileName, before the validation step. That fixes the path where it is used. The other choice is to rewrite the whole dataset when it is read, which would touch rows the user never selects.

The pattern problem sits in the routine that makes a pattern current. It selects the grid row, finds the pattern's position in patternBindingSource, and sets Position. When the list was empty and gets its first pattern, Find returns the position the binding source already reports as current. Assigning the same Position raises no change, so the track grid and the step columns never refresh. That leaves the grid without the new pattern's tracks, and step columns are possibly hidden for the old division count. When the position found equals the current one, I'll call ResetBindings(false) and UpdateStepColumns() directly, and keep the plain Position assignment for every other case. I prefer this to always calling ResetBindings, because in the normal case moving the position already drives the refresh, and a reset there would cost more for nothing.

One edge case is a pattern that Find cannot locate. Position stays negative, so neither branch runs, the same as before. For the import, a row that isn't a PadRow must not reach the controller call, hence the null check.

Tests should pin both behaviours. For import: write a song whose pad is named "My Snare" with Filename Path.Combine("mysamples", "MySnare.wav"), with the sample copied beside it. Drive the form through select-all and OK while a timer closes any modal box. Then assert the pad count is 5, and that the imported pad's Filename is the full path under the test folder. For patterns: delete the pattern, create a new one, and check that the track grid has 4 rows and step15 is visible. Then set step01 in the first row and confirm the value reaches the new pattern's first track row.